In the horses list, tapping or long-pressing a row sometimes does nothing visible, or acts on a screen the user has already left. The list is reused between visits, so a tap should always be handled by the horses list screen the user is currently looking at.

Each row is a RightImageTextCell when the item has a red flag, and a plain TextCell otherwise. Its Tapped and LongClick handlers call OnEntitySelected and OnLongEntitySelected, and those lambdas capture `this`. The comment I am about to write states the cause: the built list is cached and outlives the activity that made it. When the user comes back to the list, a new HorsesListActivity shows the same cells, but the taps still go to the old, possibly finished, instance. That is why navigation can start from a dead context or silently fail.

Rebuilding the cells on every visit would throw away the point of the cache. So I resolve the target when the tap happens, through AldeTroApplication.TopLevelActivity cast to HorsesListActivity. I use a null-conditional so the tap is a no-op if the top activity is something else. This probably means both selection methods need to be callable from a lambda that no longer closes over `this`. I will check their visibility, and also check that TopLevelActivity is kept current on resume. A test should rebuild the activity, tap a cached cell, and confirm that the new instance handles it.